The library test that adds and deletes extracted rows does not exercise the real user path for saving and reopening. It writes the CSV through a module function, clears the edit flag by hand, and calls a private open routine directly. The Save As and Open menus, their file dialogs, and the "open additionally" merge behaviour are therefore left unchecked. The test should drive the actual menu items. It should also confirm that opening the same list again on top of the current one follows the chosen merge method: the new row replaces the old one under one setting, and both rows remain under the other.

At present the test builds a two-row library, deletes one row, and saves through soltevan.modFile.SaveCsvFile. It then sets frm.b編集 to False itself and reopens with CallPrivate on "OpenFile". None of that proves the Save As menu clears the edit flag, or that the Open menu accepts a path from a dialog. I want to click MenuItemSaveName and MenuItemListOpen with the Dialogs helper answering sLib, and assert that dlg.Left is 0 so every queued answer was consumed. For the save, I assert b編集 is False instead of forcing it. Because the scope grows, I'm renaming the test to LibrarySaveOpenAndMerge and updating its comment.

Next I open the same file with MenuItemListOpenAdd. Under the default method the matching row should be replaced, so the view count stays 1. After switching uマージ方法 to 新旧情報を残す, a second add-open should keep both rows and the count becomes 2. Before that second open the form probably asks whether to save, since the list is now edited, so the answer queue starts with "No" and then the path. In the first add-open I don't assert on dlg.Left, because I'm not sure a save prompt appears there. The risk is that a queued answer nobody consumes, or a dialog the helper can't answer, leaves the test hanging.

That risk is why Dialogs needs a change. When a form has no text or combo box yet, it currently just waits for the next tick. Now, if that wait lasts more than 5 seconds, it closes the dialog, leaving the answer in the queue so Left exposes the mismatch, and it resets dtWait after each successful answer. At the end I restore uマージ方法 to 新情報を残す so other tests aren't affected, and I clear b編集 before Close so no save prompt blocks teardown.